The exchange-rate dialog's code is harder to read than it needs to be. Loop conditions and array sizes are wrapped in pointless parentheses, some loops step with `i = (i + 1)` while others use `i++`, and the error handler for loading default rates copies the caught exception into a second variable just to read its message. Please tidy this so the code reads like ordinary hand-written C#, in the same spirit as the similar cleanup going on in the main form. Nothing the user sees should change: the same 20 rates, in the same order, with the same error message.

The dialog keeps its 20 currency text boxes in `textBoxCurrency`. The order of that array fixes the line order of both rate files and the order that `setExRate` expects. Every place that walks the array is a plain loop from 0 while `i < 20`. Some of these write the bound as `(i < 20)` and step with `i = (i + 1)`, and others use `i++`. Both array allocations wrap their size in parentheses, `new TextBox[( 20)]` and `new System.Double[(20)]`. In the method that loads the default rates, the catch block assigns `e2` to a local `ioe2` and then shows `ioe2.Message`. None of this does anything. It is just noise that makes a small, order-sensitive piece of code harder to scan.

I mean to normalise it all to one idiom. Every loop becomes `for (i = 0; i < 20; i++)`, the array sizes become bare literals, and the catch block passes `e2.Message` straight to `MessageBox.Show`. The title "Pririrex CalvoVio" and the Hand icon stay as they are. The code also invites me to go further and pull 20 out into a named count, or change the file handling. I am holding back on purpose. A named count touches the array, four loops and the load path together, and that is a change worth reviewing on its own. Keeping this to syntax means anyone reviewing it can check that every statement still means exactly what it did before.

The edge cases are mostly about not changing anything by accident. Every bound has to stay `< 20`, the index order of the assignments from `textBoxUSD` through `textBoxTHB` must not move, and the load loop must still fill `SetExRateForm.exRate` completely before the boxes change. As the comment says, a short or bad file should leave the boxes as they were, with only the message shown. Going from `i = (i + 1)` to `i++` inside a for-increment makes no difference. The main form gets the same kind of tidying: it drops an unused `new double[11]` and compares `ShowDialog()` to `DialogResult.OK` directly instead of boxing through `Enum`. I will check there for other wrapped conditions while I am at it.

A test should pin down the behaviour around this dialog, not the syntax. Calling `setExRate` with 20 distinct values should put each value in the matching box. `updateExRate` should write exactly 20 lines in index order. Loading from a file with fewer than 20 lines, or a line that will not parse, should show the exception's message and leave the boxes unchanged. If all of these still pass, the cleanup is faithful.